Server names that only contain or end with the local machine name, "localhost" or "127.0.0.1" further along the string are wrongly treated as local. The SKU check also queries WMI twice per namespace. Local detection should match only genuinely local names, with one WMI query.

The local-server check builds a regex from the machine name, ".", "localhost" and "127.0.0.1", each followed by end of string or a backslash. The pattern has no start anchor, so Match finds it anywhere. A remote host whose name ends with the machine name, or any name containing "localhost\" after some prefix, counts as local. I want the alternatives tested from the first character only, so I add "^" rather than rewriting the pattern. Names like ".\INST", "localhost" and the machine name with domain suffixes still match. A test should show that a prefixed name such as "X" plus the machine name is not local, while ".", ".\SQLEXPRESS" and "127.0.0.1" still are.

In the WMI SKU check, the code counts one result collection and then calls searcher.Get() again to loop. That runs the query twice, and the two runs could in principle return different results. I will loop over the collection that was already counted. The per-object overwrite of the result stays the same.